The trigger that opens a link when the player walks in stores its address in a private field whose name is a long string of profanity. It says nothing about what the field holds and is unpleasant to read or search for. Please give it a plain, descriptive name. Maps, the attribute read from map data and in-game behavior must not change.

Today the constructor of OpenUrlTriggerFeaturingArbitraryCodeExecution reads the "wokeurl" attribute from EntityData, falling back to "https://videos.example", and stores it in a readonly string field with a profane, meaningless name. OnEnter calls base.OnEnter, then passes that field to Uri.TryCreate with UriKind.Absolute. It returns early unless the result parses and its scheme is http or https. The only problem is the name: it tells a reader nothing, and anyone who greps for the URL handling cannot find it.

I am renaming the field to Url and updating its two uses, the assignment in the constructor and the argument to Uri.TryCreate. The field is private, so nothing outside the class can refer to it and no other file needs editing. I am deliberately leaving alone everything that map data depends on: the CustomEntity ID string, unclear as it is, the "wokeurl" attribute key and the default value. Renaming any of those would break existing maps, so they belong in a separate change with its own migration. Behavior stays the same, so the tests to keep pinning are the existing ones. An absolute http or https value should get past the guard in OnEnter. A relative path or another scheme should make it return early, and a missing attribute should use the default.